Once the Selvaria REST client's bearer token expires, every later request keeps sending it and keeps failing, because nothing makes the client log in again. The client should recover and log in on the next request. Separately, an error response whose body isn't valid JSON currently throws during deserialization, which hides the actual failure.

Right now `_BearerToken` stays null until the first login and is never cleared afterward. An expired token is therefore reused indefinitely, and every later call gets Unauthorized. The error-handling path deserializes the response body straight into an `Error`. If the body isn't JSON, as with an empty or HTML 401 page, `Deserialize` throws a `JsonException` before we ever build a useful error. I want the error handler to null `_BearerToken` whenever the status is Unauthorized. The login path appears to log in again when the token is null, so the next request should pick up a fresh one; I still need to confirm that. I'm not retrying inside this method, because that would mean replaying the original request from here.

I'll catch `JsonException` around the deserialization and fall back to a new `Error()` when the result is null. That lets the later details handling proceed without a null error. I also need to update the field comment. A test should check that a 401 clears the token and leads to a fresh login, and that a non-JSON error body still produces an error instead of a JSON exception.